A queued command can sometimes be sent to the instrument a second time after it has already finished. The in-flight command is released as soon as its response is handled, but the finished packet stays at the head of its queue until it is dequeued a moment later. Anything that starts a send in that short window finds nothing in flight and sends the old packet again. Each queued command should be sent exactly once, with the commands behind it still following in order.

When a response or failure is handled for a non-immediate packet, the code releases `currentRunningCmd` at once with a compare-exchange against `embeddedCommandPacket`. Only afterwards does it decide what to do next. On cancellation it makes a new token source and may call `SendNextCommand`. If the send succeeded, or the packet is still present in `priorityCmdsToSend` or `commandPackets`, it awaits `ServiceCommandQueue`, which dequeues the packet and chains the next send. In the gap between the release and the dequeue, the packet that just finished is still the head of its queue while nothing is marked as in flight. Any caller that sends whenever nothing is running can pick that packet up again, and that is the duplicate.

I plan to work out whether the packet will be serviced before the release. It counts as serviced when there is no cancellation and either the send succeeded or the packet is still queued. A serviced packet is no longer released early. Instead, `ServiceCommandQueue` releases it itself, right after the dequeue and before it chains the next send, with a compare-exchange against `lastCmdSent`. A compare-exchange rather than a plain null keeps the guard that an unrelated packet already in flight is never cleared. The cancellation path and the not-serviced path still release immediately, as they do now. The `else if` reuses the same flag, so the two checks cannot drift apart.

Other callers of `ServiceCommandQueue` probably pass a packet that is not in flight, and there the compare-exchange does nothing. That still needs a check. A test should finish a packet while another send is requested at the same moment, and confirm that the finished packet goes out once and the next one also goes out once.